In the battle division skill listing, the branch that handles the T038 assist trick compares the trick id against a hard-coded "T038" literal. Other trick ids live in the shared data definitions. This check should use the same shared definition so the id stays consistent and is easier to maintain.

When the code builds each division's skill list, it walks the assist tricks of `battleDivision[i].battle.trick` and branches on `trick[0].id`. The T038 branch compares against the raw string "T038". When it matches, it adds a `DiviSionInfoCode.Skills` entry of type `戦場発動型`, with the name taken from `PassiveData`. A literal like this can drift from the id definitions kept in `HDDataSetDef` without anyone noticing. It is also hard to find when searching for every use of the T038 id.

I will switch the comparison to `HDDataSetDef.STRT038`. I need to confirm that this constant exists and holds exactly "T038", because if it does not, the branch silently stops matching. The nearby T039 branch and any other literal ids in this loop are worth a look for the same treatment, but I am keeping this change to T038. A test should check that a division with a T038 assist still produces the `戦場発動型` skill entry with the right id and name.